A local queue database made with an older LoginInfo schema that has no cpf column cannot be brought up to date: adding cpf as a required column fails. Upgrading such databases, including ones with saved login rows, should work and leave both cpf and servidor present.

On startup the migration calls AddColumnIfNotExists for cpf with "TEXT NOT NULL", then for servidor with a default of 0. SQLite will not add a NOT NULL column through ALTER TABLE unless it has a non-null default, so the cpf step fails on a table that lacks cpf. The existing test never caught this because its "old" LoginInfo already had cpf, so only servidor was ever added. I give cpf a default of '' rather than dropping NOT NULL, which keeps the column's constraint and gives existing rows a value. UNIQUE can't be added this way either, so migrated tables probably won't enforce cpf uniqueness; rows from an older schema all get ''.

I rewrite the test so the old table has no cpf and holds a row (codigoEmpresa 1, codigoUnidade 2, nome 'Antigo'), and rename it to match. It should pin down that opening the queue on that file succeeds and that both cpf and servidor exist afterward, with the old row intact.